When the connection string lists several servers but has no replica set name, only one server address is kept in Host, so the others are silently dropped. Building the connection URL also fails when the password is null and masking is requested, and usernames or passwords containing characters such as ":" or "@" produce a URL that cannot be parsed correctly. Every listed server should be kept, and the generated URL should be valid for any credentials.

Right now the constructor's non-replica-set branch sets Host from mongoUrl.Server alone, while the replica-set branch already joins every entry of mongoUrl.Servers as host and port with the same separator call. The simplest fix is to use that same join in the else branch too, so a multi-host URL without a replica set keeps all its addresses. The comment above the branch needs updating to match. I keep the two branches separate rather than merging them because the replica-set branch probably also adds the set name to the options. The sibling class with the same parsing and URL-building logic needs the same treatment so the two stay in step.

In the URL builder, masking calls Password.Length, which throws when Password is null. I'll null-coalesce to an empty string first. Username and password also go into the URL unescaped, so reserved characters break the authority part. I'll wrap both in Uri.EscapeDataString, again guarding against null. The unmasked password then also comes out percent-encoded. Tests should cover several things: a multi-server URL with no replica set keeps every host in Host; masking with a null password doesn't throw; credentials containing ":" or "@" are escaped; and the masked output has one asterisk per password character, written however the escaping renders an asterisk.